When EncryptData is on, table row fields in the composed page are encrypted twice. Other fields, such as username and content, are encrypted only once. A receiver that decodes once gets unusable row values. Row fields should be encrypted exactly once, consistent with the other fields.

In the row loop, each cell's value is taken from `dr.ItemArray` via `ToString`, and a DBNull cell gives an empty string. When `m_encryptData` is set, the code then calls `tran.SoftEncrypt` directly on that value. The class's own SoftEncrypt wrapper already uses `tran` when EncryptData is set. Since the test expects single encryption, the row value most likely also passes through that wrapper later on the output path, so it ends up encrypted twice. The direct call also bypasses the wrapper's folding of errors into `srErrorMessage`.

I'll drop the direct call and leave encryption to the wrapper alone. That way there is one place that encrypts and reports errors, and I don't have to undo the wrapper for rows only. I still need to confirm the row output really goes through the wrapper. The comment on `tran` needs updating too, since it says `tran` is used directly on row values. A test should assert that `name='0_1'` carries exactly `tran.SoftEncrypt("Ann")` and that plain `'Ann'` never appears.